The calendar loading, term and booking matching, and identity-linking code in this file is hard to read. Nearly every expression carries casts that add nothing: IsChecked is cast to bool?, JArray values are cast to IEnumerable before OfType, JObject values are cast to JToken before Value<T>, and JSON ids are cast to object before ToString. These casts make long filter expressions hard to review. The companion template-printing and curriculum files are getting the same cleanup. I want this file to match them. Behaviour must stay exactly the same: same days loaded, same matches, same choices offered, same link call.

The code loads a day or a week of calendar items. When week.IsChecked is true, it starts at CenterCalendarRules.StartOfWeek and loads 7 days, otherwise 1. Each page's items array is cast to JArray and filtered with OfType<JObject>. Matches compares F(b, "term_id") against the term id as text. The booking matcher skips archived rows and compares booking_id. The link form offers people of the selected kind that no active link of that kind already points at, and narrows users by CenterIdentityContract.Role. The save path parses recordId and userId with the invariant culture and calls LinkAsync. All of this is correct. The trouble is only how it reads.

Every cast I want to drop targets a type the expression already has. ToggleButton.IsChecked is already a nullable bool, so `== true` treats null and false the same, with or without the cast. JArray already implements IEnumerable, so OfType binds the same way without the cast to IEnumerable. JObject is a JToken, so Value<T>(key) resolves to the same instance method. Casting a JToken to object before ToString calls the same virtual override. Going through object only hides the nullability warning. The other files now use `?.ToString()` where the value may be absent, and `fields.Value<...>` with no JToken cast. This file should follow the same style.

For the id comparisons I have two choices: `?.ToString()` or the null-forgiving `!`. The current code throws on a missing id, because ToString on a null object reference fails. `term["id"]!.ToString()` keeps that behaviour exactly. `?.ToString()` would quietly change it: a missing id would become null, and the comparison could then match an F result that happens to be null. I don't want a semantic change inside a readability pass, so I use `!` in Matches, in the booking matcher, and in the user choice projection. Where the code already has `response["items"]!`, I keep the null-forgiving operator and only drop the IEnumerable cast in front of it.

The casts to JArray on data["people"], data["links"] and data["users"] stay. They are real conversions from JToken and they determine what OfType enumerates. They also keep the current failure mode when the payload has the wrong shape. In the nested lambdas, p and l are already typed JObject, so their Value calls lose the JToken casts and nothing else changes. The Where and Any conditions keep the same operands in the same order with the same && short-circuiting. `l.Value<bool>("active")` is still evaluated last.

Edge cases: an indeterminate week toggle still means single-day loading. A row with no state still counts as not archived in the booking matcher, because Value<string> returns null and null differs from "archived". Non-numeric recordId or userId values still throw inside long.Parse or int.Parse and go down the existing catch path. Nothing outside this file needs to change for this cleanup. The other files are doing the same thing independently.

A test should pin down that nothing observable moves. Checking the week toggle should load 7 consecutive days from StartOfWeek, and unchecking it should load one. Items that are not objects should still be skipped. Matches should succeed when the term_id text equals the id, and the booking matcher should reject archived rows. The link picker should exclude people who already have an active link of the same kind, but not those whose link is inactive. The user choices should carry the id as text together with the name.